The shuffle routines in the mini-game scripts all use the same draw-until-unique loop, but each names its flag differently: Isdup, dup, x, IsNumFound. Isdup and dup are misleading, since the flag is true when the value is *not* a duplicate. I want one accurate, consistent name so the logic reads correctly.

In SmallGame_19 the loop sets Isdup to true, draws Num[i] with Random.Range(0, High+1), and then scans earlier slots while Isdup holds, setting it to Num[i] != Num[j]. It repeats while !Isdup. So the flag really means "this draw is new", which is the opposite of what Isdup suggests. Renaming it to isNewNumber makes the do-while condition say what it does. Behaviour stays identical: same bounds, same early exit on the first duplicate, same redraw of the same slot.

I'm renaming rather than swapping in a real shuffle, because that would change the random sequences. This is purely about names. The same rename goes into SmallGame_3, 18, 26, 30, 31 (both routines), 32, 39 and 40. Where a ternary `? true : false` wraps the comparison I drop it. There is nothing new to test beyond confirming that each Num array still ends up as a permutation of 0..High.